The end-of-level analytics event records the time and chest rewards under the bare keys "tiempo" and "cofres". These names are ambiguous next to other event data. Reports should show them clearly as reward flags, with a shared naming pattern across reward types.

In PanelFinalNivelManager, when the player earns the time reward, the code fires the "Premio" trigger on _animRelog and sets _dict["tiempo"] to true. The chest reward works the same way: it fires "Premio" on _animCofre and sets _dict["cofres"] to true. That dictionary probably becomes the parameters of an analytics event sent at level end. The bare keys don't mark these values as reward flags, and they could be confused with a raw time value or a chest count. I'll rename them to "Premio_Tiempo" and "Premio_Cofres", so the prefix matches the "Premio" trigger name and groups the reward flags together.

The risk is in how _dict gets built. If it is pre-filled with default false values under the old keys, those defaults must be renamed too, or the event will carry both the stale keys and the new ones. I still need to check where _dict is created and sent, plus any dashboards or queries that read the old key names. A test should confirm that earning each reward sets only the new key to true, and that an unearned reward leaves its key false or absent, whichever the existing defaults give.